When the login QR code fails to load, for example because the image cannot be saved, the QR code login panel shows nothing and the user gets no sign that anything went wrong. It should show a "二维码加载失败" message instead. Each reload should also stop holding on to the previous QR code image.

In the QR code loading path of LoginUIProvider, any exception goes to EsReporter.ReportExceptionAsync without being awaited. Then the finally block clears the loading indicator. No error view appears, so the user sees an empty QR code area. The test I plan to write pins this down: it creates a directory where LoginQrCode.png should be, so storing the image fails. Then it expects IsExceptionVisible to be true and ExceptionMessage to be "二维码加载失败". I'll call ShowQrCodeErrorMessage in the catch block, right after the report. I'd rather reuse that helper than set view-model flags directly, so this case is shown the same way as other QR errors.

I also notice that every reload assigns a new Bitmap to qrCodeLoginViewModel.QrCodeImage and just drops the old one. I'll keep a reference to the old image, assign the new one, and only then dispose the old one. That way the view never points at a disposed bitmap. The cast to IDisposable deals with the property being typed as IImage.